In the report's overall breakdown, the Average row's "Broken References", "Unreferenced Objects" and "Indirection Sources" entries are given the Total row's identifiers instead of their own. Every other entry in the Average row carries the Average suffix, so these three now share ids with the matching Total entries. Anything that finds or tells apart browser items by id can mix up the two rows. Each entry in the Average row should get an id of its own, matching the rest of that row.

The Average row is built by adding a series of BrowserItems to breakdown_overallAVG.browserItems. Each item's second argument looks like its id, formed from a label and a row suffix, such as `ExternalDataSources__{breakdown_overallAVG.idSuffix}`. The entries up to "Global Variables" use breakdown_overallAVG.idSuffix. The last three, for broken references, unreferenced objects and indirection sources, use breakdown_overallTotal.idSuffix. These lines were most likely copied from the Total row's block, and the suffix was never changed. As a result, the Average and Total rows each hold an item with the same id for those three queries. The code type (the _AGGREGATE queries) and the row they sit in are still correct. Only the id is wrong.

The fix is to use breakdown_overallAVG.idSuffix in those three ids, so every id in the Average row follows the same pattern. I could turn both rows' lists into a shared helper that takes the row as a parameter, which would stop this kind of copy slip from coming back. For now I'll keep the fix small and in line with the surrounding code. I still need to check whether anything caches results or restores a selection by these ids. If it does, that code has probably been returning the Total item when the Average one was meant, and it should work properly once the ids differ.

A test should build the report card for at least one file and check that no two browser items across the breakdown rows share an id. It should also check that the Average row's "Broken References", "Unreferenced Objects" and "Indirection Sources" ids end with the Average row's suffix and not the Total's.